With lockRotationY enabled, LookAtMainCamera should turn an object to face the main camera only around Y and keep its starting pitch and roll. Today the starting tilt is lost, so a board tilted at 30° ends up upright.

In the lockRotationY branch, LookAtMainCamera rebuilds the rotation with Quaternion.Euler(startRotaion.x, transform.eulerAngles.y, startRotaion.z). startRotaion is probably a Quaternion, so .x and .z are raw quaternion components, not angles in degrees. They are values of at most 1 in size, and Quaternion.Euler reads them as degrees. The result is that the stored pitch and roll collapse to about zero. The existing test even encodes this, expecting x to return to 0 after a Step. The fix is to read startRotaion.eulerAngles.x and .z. I could instead store the start rotation as a Vector3 of Euler angles, but that changes a field whose type other code or serialized data may depend on. I also leave its unclear spelling alone for the same reason.

One edge case: eulerAngles gives one decomposition of the quaternion. If the start pitch goes past 90°, Unity may flip to an equivalent triple with different y and z, so the "kept" x and z could look surprising. Moderate tilts are fine. The test should give the object a 30° start pitch before adding the component. It should confirm that Awake still faces the camera at -45° pitch, then check that after Engine.Step the pitch returns to 30 and yaw stays 90.